Typing a malformed line into a stage's command runner should not crash it. Today "wait abc", "hold notakey 1" or "hold space abc" throws instead of answering, and a bad number after "hold" can leave keys held down. Each such line should get the same "unknown command: …" reply an unrecognised command gets, and the stage should be left as it was.

Run splits the line into words and handles "wait" and "hold" itself, passing anything else to Command. Key names go through Enum.Parse, which throws on an unknown name. Numbers go through Number, which probably throws FormatException on bad text. Nothing catches either, so one typo breaks the session. Worse, in "hold" the keys go to Host.Hold before words[2] is parsed. A bad duration therefore throws while the keys are still held, and the release never runs.

I'll parse the duration before touching Host. Key names move to Enum.TryParse, and a failure throws FormatException, so bad keys and bad numbers end up in one place. A single catch of FormatException around the dispatch returns "unknown command: " plus the line. That matches the reply for unrecognised commands. I deliberately do not catch every exception, so real faults still surface. The catch also covers Command, so a subclass's number parse that fails probably gets the same reply, which I want. Tests should check that "wait x", "hold bogus 1" and "hold space x" all return the unknown-command text, and that after the last one no key is held.